The title scene comes up empty. When the game starts, TreeScene creates nothing, so there is no camera, no title screen, no message dialog and nothing to fly reward coins. A player sees a blank screen, and tests that start the game cannot read the progress, puzzle or lives texts, press Play, Play M3, share, sound or music, or answer the update-thanks message. The scene should hold the same objects the designers' scene file holds, with their bindings to the view models, so the title works and can be tested by object paths such as UI/TitleView/M3Lives.

Right now the TreeScene builder has an empty body. Every other part of the start-up expects that scene to hold the title UI, so at the moment nothing gets created. The new title and boot tests look objects up by path: UI/TitleView/ProgressText, UI/TitleView/PlayM3, UI/TitleView/SoundButton/IsSoundOff, UI/MessageView/Text, UI/MessageView/Click. They also expect a TitleMusic clip to be playing through the AudioManager. The builder has to produce exactly those names and that nesting.

I won't hand-name every object. I'll lean on the shared Bind<T> helper. It names each object after the last segment of the binding path, attaches the tk2d component that binding drives, and adds a placeholder sprite when I give it one. That means "TitleVM.PlayM3" becomes a PlayM3 object with a tk2dUIItem, and "SettingsView.IsSoundOff" nested under the sound button becomes IsSoundOff. That is the path the test checks. Bind returns the binding, so when one binding parents another I'll take its transform. Examples are the share visibility wrapper around ButtonShare and the HasPriceText wrapper around the price sprite. The Hopover play button's tk2dUIItem also goes into TitleViewHandler.HopoverPlayButton.

First comes a Main Camera with a Camera and a tk2dCamera at a native resolution of 1080 by 1920. After that, a root "UI" object holds TitleView and MessageView. The message dialog must begin inactive, because the test expects GameObject.Find("UI/MessageView") to return null once the dialog closes. So I'll deactivate it before adding MessageViewHandler, which keeps it from waking early. I'll add EasyBinding to the UI root only after every binding object beneath it exists. Probably that order matters: the root should resolve its bindings against a finished tree and not a half-built one. I'll still check how EasyBinding collects its children.

The ResourceEmitterView sits outside UI. It gets sprite prefabs for coins, hints and lives, plus a GetCoin clip. I'll build these with SpritePrefab and Clip so the prefabs stay out of the scene and don't wake. The title's BgMusic uses Clip("TitleMusic"), and the music test finds the audio source by that exact name. The helper file also has to gain Prefab, SpritePrefab, Clip and Bind, and it must register the GAv4 and SharedPool prefabs that the title path probably instantiates.

There are a few edge cases. Path names have to be distinct among siblings, or Find will pick the wrong one. For example, "MessageView.Click" and "MessageView.Click1" yield different names. The placeholder sprite names, such as BasicButtonGreen and IconOff, are only art placeholders. Text bindings need a tk2dTextMesh, or the tests' GetComponent<tk2dTextMesh>() will fail, and Bind already takes care of that.

The tests should pin down several things. The progress, puzzle and lives texts should reflect a given save. On first update, the thank-you message should appear and grant a hint that is then saved to disk. PlayM3 should show the coming-soon message and Play should switch to HopoverLevelsScene. The sound and music buttons should flip the saved switches, mute the music and show the IsSoundOff icon. A second start should read back the saved lives into UI/TitleView/M3Lives.